When the guide or explanation popup that finishes a tutorial step closes and leaves the state stack empty, the village starts again. Its tutorial check then replays the step that just ended, and that guide or explanation reappears underneath the next step's. Each step should run only once.

Right now the guide-closing path calls Game.PopSubGameState(), and only after that, if IsTutorialPlaying, does it move the process on to the next step. If that pop empties the stack, the village state starts again. On entry it probably calls TutorialCheckCondition(). Because the step is not marked as advanced yet, the check finds the same step still open and pushes its guide or explanation again. Then the caller advances and pushes the next step's popup on top of it.

I'll set a static flag for the duration of the pop and clear it right after. TutorialCheckCondition() returns true early while the flag is set, so the restarted village sees "tutorial handled" and leaves the next step to the caller. I considered advancing the step before the pop, but that would change the order the process depends on. The explanation popup (ExplainPopupState) closes down the same route, so it needs the same flag around its own pop in another file. The flag must always be cleared afterwards, even if the pop throws. A test should close a step's popup with an empty stack and check that only the next step's popup ends up on the stack.